The hamster never plays its special when the player looks at its trigger object. It should: once the trigger object sits roughly dead ahead of the camera, and specialTimer seconds have passed without the hamster talking, it should fire its chosen animation trigger and voice line. Any time spent talking, including the special's own voice line, should push the next special back. Today the look check can essentially never pass, and even when a special is chosen, the animator never gets its trigger.

In Update the look test is nested inside the talking branch, right after lastSpecialTime is set to Time.time. So Time.time minus lastSpecialTime is zero at the comparison, and the special can only fire if specialTimer is negative. The existing comment already admits this. While not talking, the test never runs at all. Separately, the method that picks triggerstring (probably PlaySpecial) chooses a trigger, falling back to "wow" when the list is empty or holds only empty entries, then goes straight to the voice clips. The animator is never told about the choice.

My fix closes the talking branch after it refreshes lastSpecialTime and runs the TriggerObject/CameraPointer check on every frame. The direction and dot computation stays the same. Talking still matters because it keeps resetting the timestamp, which is exactly the "specialTimer seconds without talking" rule. I prefer this to keeping a separate silence timer because lastSpecialTime already does the job. I also set the trigger on the animator right after triggerstring is settled and before the voice-clip branch. That way the animation fires even when VoiceClips is null or empty. The "wow" fallback means the animator probably needs a parameter of that name; that still needs a look.

A test should put a toy 5 units in front of the camera, set specialTimer to 3 and the triggers to just "jump". It should check that "jump" is unset at 2.8 seconds and set, with audio playing, by 3.1. After clearing it, there should be no second special until the roughly one-second voice line plus another specialTimer have passed.